The club screens' code (member rows, result rows, the club list, the club manager and the rest) explains itself only in plain `//` comments. The IDE shows none of that when you hover over a method, field or event elsewhere. It also never reaches generated API documentation. Please turn the existing explanations into proper XML documentation comments so they appear in tooltips and docs. Keep the wording exactly as it is and leave behaviour untouched. This matters because the club code is spread over several classes that lean on each other's fields and events.

Today `MemberItem` has a class comment describing the row (place, name, experience, flag, avatar, chat status, kick ticking, joining a member's race). Its methods are separated by `//-----------------------------------------------` lines. A few methods have a one- or two-line `//` note under the separator: `UpdateStatus` explains that statuses 2 and 6 count as online, `OnActivate` says it is the checkbox's kick message, `OnPlayClicked` defers to `MyClub.OnJoinedRoom`, and `LoadAvatar` says the picture is downloaded once per member. The other club files follow the same style. `DriftClubManager` documents its fields and events (`ownedClub`, `availableDriftClubs`, `eventResults`, `OnCreateClub`, `OnClubInfoChanged` and so on) only with plain comments. Only `joinedClub` already uses a summary block.

The problem is tooling, not logic. Plain `//` text sits above a member but is not attached to it. Hovering `member.selected`, `DriftClubManager.OnSearchClubs` or `MemberItem.UpdateStatus` from another class shows nothing. `joinedClub` already shows that the project accepts `/// <summary>` blocks, so the fix is to bring everything else in line with that.

I am choosing a mechanical conversion: every comment block directly above a declaration becomes a `/// <summary>` block, and its text is kept verbatim, line for line. I considered rewriting the notes into more formal doc prose, or splitting parts out into `<param>` or `<remarks>` tags. That would mean editing meaning in a pass that is supposed to be pure formatting, and reviewers could no longer just check that the text is unchanged. I am also not deleting the dash separators. Since they sit directly above declarations, they get wrapped together with any note that follows them. A method with only a separator gets a summary holding just the dash line. That line will show up in tooltips, which is a visible wart I am accepting for now. A follow-up could strip those lines once the format change has landed.

Multi-line notes stay multi-line inside one summary, keeping their tab indentation so the blocks line up with the declarations. I also need to check the text for characters that break XML. A stray `<` or `&` would cause malformed-comment warnings once documentation output is on. The notes I am touching use parentheses, slashes, semicolons and arithmetic such as "row i shows club i + index - 1", so that looks fine, but I will still scan the files not covered here. Comments inside method bodies are not above declarations, so they stay plain `//`.

The same treatment goes to every club file: `MemberItem`, `ResultItem`, `ClubList`, `DriftClubManager` and the remaining club classes. Otherwise half the code gives tooltips and half does not. In `DriftClubManager` one summary sits above `OnCreateClub` and `OnCreateEvent` together, yet it describes both. I am keeping it on the first event only, as the plain comment effectively was. `OnCreateEvent` therefore stays undocumented here, and that may deserve its own line later.

There is no runtime behaviour to test, since no statement changes. What matters is that the project still compiles cleanly and that enabling XML documentation output produces no malformed-comment warnings for these files. Spot checks should confirm that hovering `UpdateStatus`, `OnPlayClicked` or `DriftClubManager.ReadClubInfo` now shows the original wording. A quick reading of the changes should find nothing but comment lines.